The method that serializes the scene's composite objects into a StaticCompositeObjects flatbuffer names a local array `_cachedCompositeObjects`. A leading underscore is the convention this codebase uses for private fields, not for locals. A reader skimming the long classification loop and the final `CreateStaticCompositeObject` call could easily think the array is cached state on the class. The code comment beside it says the opposite: the objects are queried fresh on every call. Please rename the local so it reads as a local and matches normal C# naming. Behaviour must stay exactly the same.

Right now the method builds a fresh array at the start of every call. It pulls the cached objects from `SimulationManager.Instance.sceneRoot.GetCachedObjects()`, filters them to `CachedCompositeObject`, and stores them in a local called `_cachedCompositeObjects`. It then sizes the `output` offset array from that array's length. Next it walks each composite's `subObjects` and sorts each one into motors, springs, hinges, lights, prismatic joints, or an id-only "non-hinges" bucket. Finally it writes one `StaticCompositeObject` per composite, using the composite's `id`.

The problem is only the name. The underscore prefix is the field convention. The comment directly above this line exists to say these objects are not cached, so destroyed objects never show up. A name that looks like a field works against that comment. It invites someone to "optimise" by hoisting the array to class level, which would introduce the stale-object issue the comment warns about. Dropping the underscore to get `cachedCompositeObjects` fixes the mismatch.

I considered a larger cleanup while I'm in here. I could hoist `cachedCompositeObjects[j]` into a per-iteration local, or turn the `is` chain into a switch on type. I'm holding back on both. The comment on the chain says order matters: if `CachedMotor` or `CachedSpring` derive from `CachedHinge`, reordering would misclassify them. A switch would keep that order, but it is a structural change that deserves its own review. A per-iteration local is harmless, but it widens what should be a one-purpose rename. So I only rename, and I touch every use: the array length for `output`, both loop bounds, each `subObjects[i]` type test, the fall-through add to `nonHinges`, and the `id` passed into `CreateStaticCompositeObject`.

Edge cases are about missing an occurrence or accidentally binding to something else. I need to check that the enclosing class has no field or property already named `cachedCompositeObjects`. If it did, the new local would shadow it without any warning. I should also confirm nothing else in the method still refers to the old name. The compiler will catch a leftover reference, since the old name won't resolve, unless a member with that name exists. Pattern variables such as `motor`, `spring`, `hinge`, `light` and `prismaticJoint` have distinct names and don't collide. The flatbuffer build order is unaffected: the child vectors are still created inside the argument list before the table starts, as the existing comment requires.

No other file should need changes, because the identifier is method-local. The lines between the classification loop and the final `CreateStaticCompositeObject` call, which build the per-list offset arrays, are worth a quick look in case any of them also mentions the old name. The compiler will tell me either way.

For testing, behaviour must be identical. Any existing serialization test should pass unchanged. If none exists, a useful one builds a scene root with a couple of composite objects whose sub-objects include each kind, including a motor. It serializes them, reads the buffer back, and checks three things: the object count and ids match, motors land in the motors vector and not the hinges vector, and an object removed from the scene before the call does not appear. That last check pins down the "queried every call" behaviour that this rename is meant to make obvious.